The alerts list template binds each alert cell's link, phone number and type by naming members through the view model's alerts list, not the alert item itself. Each cell's bindings should clearly refer to the Alert model's properties, so the intent is obvious and the code keeps compiling if the list's type changes.

The template builds an AlertCell and binds UrlProperty and PhoneNumberProperty to "Data" through the URL and phone converters, and AlertTypeProperty to "Type". Each path is written as nameof(_viewModel.AlertsList.Data) or nameof(_viewModel.AlertsList.Type). Because nameof keeps only the last identifier, the strings are already "Data" and "Type", so the runtime path does not change. The problem is what the expressions imply. A cell's binding context is an individual Alert in the list, yet the code reaches the names through the view model's list. That is misleading, and it only compiles while the list's type exposes Data and Type members. If AlertsList becomes a plain collection of Alert, it probably stops compiling.

Writing nameof(Alert.Data) and nameof(Alert.Type) ties the paths to the model the cells actually bind against. I am keeping the converters and the button binding contexts as they are. The new AlertCell and AlertDecisionCell already bind with nameof(Alert.…), so this keeps the style consistent. A test should confirm that a cell bound to an Alert whose Data holds a link or number gets Url and PhoneNumber set, and that AlertType mirrors Type.